When one of the XML data files is malformed, the loaders in ZentaTra (KwData and UtData readers) throw an unhandled exception to the caller, and the user never sees the existing error message box. The reader should treat a malformed file the same way it already treats a bad read inside the method.

Each of these readers builds an XmlDocument and checks System.IO.File.Exists(FilePath). It then calls Load before entering the try block. So an XmlException from a broken file is thrown outside the handler, escapes to the caller, and skips the message box the catch exists to show. The removed comment in the KwData reader says this directly. Three methods in this file follow this pattern: the KwData reader and two UtData readers. The same pattern appears in the TSCreatePrintData readers, and I'm fixing those alongside. The fix is to move Load to the start of the try body. I don't want a second try/catch wrapped around Load. That would duplicate the handling, and the existing catch is already where errors are meant to be reported.

What the catch filters on needs a check in each method. One TSCreatePrintData reader catches only XmlException, and a malformed file raises exactly that. Moving Load into the try also means an IOException, such as a locked file, is reported inside the method only where the catch accepts it, so I'll look at each catch clause. A missing file still skips everything as before. A test should feed each reader a truncated XML file and check that the error goes through the handler and no longer propagates. It should also check that a valid file still parses the same way.